The recordings directory setting is called just "Recordings". That reads like a collection of recordings, not a folder path, so code that builds recording filenames is unclear. Rename the setting so its name says it is the folder where recordings are saved. Recording naming and de-duplication must work exactly as before.

To build a recording name, this code joins the title with today's year, month and day. It calls Util.ExistsFile against Util.Recordings to see whether that name is already taken. If it is, it keeps incrementing an index and checking name + "_" + index until it finds a free name. Another place does the same thing through config.Recordings. The only problem is the name: Recordings is vague, and RecordingsFolder says what the value holds.

I'm doing a plain rename and not adding a second property or an alias. Keeping both would leave two names for one value. The rename has to reach every reference to the member, including the Util and config declarations and their callers. The compiler will flag any I miss. Anything persisted or looked up by the old name as a string, such as a settings key, probably needs a separate look. Behaviour should not change, so a test should confirm that an existing recording file still gets the "_1" suffix and the next ones count up from there.